The persistence framework's tests run against two different data backends. Most of them use a small hand-written in-memory fake with book and genre tables. The server-manager mock tests use the real mocked server, and they have to put the fake back when they finish. Queries against the fake never exercise the real SQL stage, so the LINQ test can only check for loose substrings in an empty result. I want every test to run against the same mocked server, with known rows, set up fresh for each test, and with one shared test model.

Today the shared model file declares Book and Genre with their data classes and persistence attributes that point at the in-memory fake's database name. It also holds a title validator, a pages validator, an insert trigger that collects ISBNs, and a DTO for the copy helpers. EntityTests builds a static InMemoryDataAccess once, with hand-filled Book and Genre rows, and initializes FrameworkConfig with a ZeroClientLockManager and a zero timeout. The mock tests separately declare Order and OrderLine and initialize FrameworkConfig with a JaltaliaConnection, ClientLockManager.Instance and five minutes. Their Dispose then restores the fake, because the other classes configured it only once. The framework's configuration and caches are static, so which backend a test sees depends on which class ran last.

The root cause is two backends sharing one static configuration. A static one-time setup leaves state from one test in the next. The fake also has its own idea of queries, so the LINQ and commit tests check the fake rather than what the framework sends. I could keep both backends and tighten the swap-back. That keeps the ordering fragility, though, and the fake would still need maintaining. I would rather drop the fake's model entirely and make the mocked server the single backend.

The model file becomes the single home of the model. Order, its MasterDetail Lines reference, and OrderLine, aggregated under OrderData, move here from the mock tests so everything uses one definition. They keep the upper-case column names ID, NAME, ORDER_ID, LINE_NO and ITEM. Genre is replaced by a Country setup entity on the Countries table with CODE and NAME. Country also gets a StringBoolMemberInfo on MEMBER, so the string-to-bool mapping that Book.Available covered is still exercised.

The validators and the trigger are moved onto the new types. The property validator requires a name on Order. The entity validator requires an item on OrderLine. The trigger records long Ids, and the DTO carries Id and Name. A small internal MockDataAccess.Initialize calls MockHelper.InitializeDataAccessMocks and then FrameworkConfig.Initialize with the same arguments the mock tests use today. Each test class calls it from its constructor, so every test starts with fresh rows.

The assembly-level CollectionBehavior attribute that disables parallelization moves into this file. It must exist exactly once in the assembly. There is no Xunit using here, so I will write it fully qualified. Elsewhere, EntityTests and LinqTests drop the fake and call the initializer. The mock tests drop their own model, constructor and Dispose. The commit assertions read from MockHelper.LastChanges instead of the fake's update list. I still need to check that the mock data has Orders, OrderLines and Countries rows matching these column names. I also need to find any other code that referenced Book, Genre or InMemoryDataAccess.

The tests should pin down these behaviours:
- QueryHelper's view of Order: primary key ID, fields ID and NAME, and table Orders.
- The exact SQL text the LINQ provider produces for an ordered Order query.
- A query that returns the mocked orders in order, with the first row the same instance the context hands out for its key.
- A new order with lines being committed, with the trigger seeing its Id.
- Countries listed from the setup cache.
- Each validator rejecting an empty name or item.